The image handler loads default category images from disk and never releases them, which leaves files locked and drawing resources piling up. Its If-Modified-Since check is also inverted: recent cached copies get the full image again, while stale ones are told nothing changed. Both should behave correctly.

When a category image is missing, the handler falls back to a default file and loads it with System.Drawing.Image.FromFile. It never disposes the result, so each request holds a file handle and GDI resources until the finalizer runs. That probably causes "file in use" errors and memory growth under load. Wrapping the load in a using block scopes the image to the existing null check and lock, so it is released once the work finishes. I still need to confirm that nothing later in that block keeps a reference to the image.

The freshness helper sets lastModified from the If-Modified-Since header, sets expires to one day later, and returns expires > DateTime.Now. The caller probably treats true as "send the content". With that reading, a header less than a day old yields true and the full image is resent, while an older header yields false and gets a not-modified reply. That is backwards. I will flip the comparison to expires <= DateTime.Now. For a missing or unparsable header, the current result is already true, because now minus one minute plus a day is in the future. Flipping the comparison would turn that case into false. So that branch has to set expires and return true explicitly.

Tests should cover four cases: a missing header, an unparsable header, a header within the last day (false), and a header older than a day (true).